In OracleDatabase, the field named connectionString actually holds the derived database Id. The raw connection string lives in connectionString2. That naming invites anyone touching connection code to open a connection with the Id instead of the real string. The fields should be named for what they hold, and behaviour should stay the same.

Right now the constructor stores ArgumentValidator.CreateDatabaseId(connectionString) in a private field called connectionString and returns it from the Id getter. The untouched constructor argument goes into the internal connectionString2. The connection-string property and every place that creates an OracleConnection read connectionString2. That includes the connection getter outside a transaction, OracleTransactionContext when it starts a transaction, and both NumberRanges methods that open their own separate connection. None of this is a bug today, but the names are inverted, and the constructor comment has to explain it. I rename the fields so that databaseId holds the derived value and connectionString holds the raw string.

The alternative is to keep the names and add comments. That leaves the trap in place, so renaming is better. Because connectionString2 is internal and used from other files, every reference has to move together. This includes the transaction context and the NumberRanges code. I'll also search the assembly for any remaining connectionString2 uses. A test should check that Id still returns the derived value, which is equal for inputs that map to the same Id. It should also check that the connection property and new connections use the raw string unchanged.